The list-by-professor endpoint for courses ignores the Professor value it receives. It returns running courses from every professor's assignments, and a course with two professors shows up once per assignment. The list should contain only the courses that the requested professor teaches. Leaving Professor empty should still return the full list.

Right now the Handle in ListByProfessor joins CATCatedraticos to CATEdiciones and CATCursos. Nothing in that query refers to request.Professor, so every teacher assignment becomes a row. The fix is a single filter on the catedratico row: keep c.SGPersonaId when it matches the requested professor. SGPersonaId is a string and Professor is a Guid, so I compare against request.Professor.ToString(). I also let Guid.Empty skip the filter. Callers that send no Professor then still get the unfiltered list instead of nothing. Because of that, the duplicate-per-assignment behaviour stays in that case, and I'll state it in the comment. The class summary also needs updating to mention the professor.

The test should seed an edition that is running and has this user as catedratico. Listing with Professor equal to the user should return that course exactly once. Listing with a fresh random Guid should not return it at all. The casing of the stored SGPersonaId against Guid.ToString() probably needs a look, since lowercase is assumed.